In the letter-recognition feedback, the decoy sets for G and Z each contain the same letter twice. G offers C twice and Z offers C twice, so each of those letters really has only four distinct wrong answers instead of the five every other letter gets. A player may then see C twice among the choices, or the pool simply shrinks, and that looks like a bug. Each letter's decoy list should hold five different letters, none of them the target itself, so that G and Z behave like the rest of the alphabet.

The switch in _12_Feedback fills DecoyLetters with five entries per target letter. For "G" it adds C, K, C, Q, E, and for "Z" it adds J, C, G, D, C. In both cases C appears twice, which is almost certainly a copy slip. Whatever code later draws from DecoyLetters probably treats the entries as distinct candidates. A repeated C either shows up twice on screen or makes C more likely to be picked, and either way G and Z are left with a smaller real pool than the other letters.

The smallest fix is to replace the second C in each case with another plausible confusable. I am not deduplicating at runtime, for example by checking Contains before Add or turning the list into a set. That would hide the mistake and leave G and Z with only four decoys, when every case is clearly meant to have five. For G I'll use J. It is visually and phonetically close, and it isn't already in G's list. For Z I'll use S, which is a natural sound-alike and also not yet in Z's list. Neither replacement equals its target letter. I skimmed the other cases and they don't seem to have repeats, but I'll recheck the whole table carefully while I'm editing it.

No other code needs to change, as long as the consumer only expects five entries. A test, if one is worth adding, should run the setup for every letter A–Z and assert three things: DecoyLetters has five distinct entries, and none of them equals the target letter. That catches this class of typo for good rather than just these two instances.